The shared native handle on StreamConfigurationModel is a static field that is also called streamConfigurationModel, so call sites read StreamConfigurationModel.streamConfigurationModel. That suggests a model instance, not a native context pointer. Give it a name that says what it holds, and make the app and its tests use that name throughout.

Today the static IntPtr field on StreamConfigurationModel has the same name as its class. Every caller passes it into the native wrappers, for example UpdateConfigFile, GetBitrateForSourceId, PollForToken and Destroy. The doubled name makes it look like an instance of the model, when it is really the handle that DormebexStream_Create returns. I am renaming the field to streamContext. I am not wrapping it in a property or a type, because the tests assign it directly after calling Create(dir) to simulate a fresh start, and those tests need to keep working. The CreateStreamConfigurationModel method keeps its name.

This is a pure rename, so behaviour should not change. The IntPtr.Zero check still gates creation, and Destroy still gets the same handle. Every reference has to move together: the view models, the license and shutdown code, and each test class. In this test file that means the Engine property and the re-create step. I still need to search for any remaining references. There are no new tests. The existing round-trip tests, which save, re-create and read back the bitrate and colour profile, should still pass against the renamed field.